The voucher entry screen has fallen out of step with the shared pieces it uses. Its search columns still refer to the old names of the search-matching modes. Its cost-centre handling still treats the first section's cost-centre id as possibly empty. Its delete button awaits a confirmation box that gives back no result it can wait on. The screen should build against the current shared controls. Name columns should match text anywhere, and number columns should keep their current digit matching. Deleting should still ask for confirmation first.

Today the account-picker and cost-centre search columns in this file set their matching with SearchMode.Anywhere for the name columns. The account number column uses SearchMode.AllDigits, and the cost-centre number columns use SearchMode.Beginning. The search-mode values now carry names that say what kind of data they match: Text, Number and NumberBeginning. I map each old value to its counterpart. Anywhere becomes Text, AllDigits becomes Number, and Beginning becomes NumberBeginning. The one number column that matched all digits must not collapse into prefix matching, or the opposite. Keeping that distinction is the main thing to get right here, because a wrong mapping still compiles and only shows up as a search that finds too much or too little.

When the debit balance options are built, the code passes "CostCenter" as (_sp1CostCenterId ?? 0) + "". The cost-centre ids are now read with Nvl(0m) in the cheque section, so they probably hold a plain decimal with 0 meaning unset. The null-coalesce is no longer meaningful there, so I drop it and concatenate the value directly. Before I commit to that, I still need to confirm the field's declared type. If it were still nullable, the unset case would send an empty string instead of "0", and that would change what the balance lookup receives.

The bigger piece is btnDelete_Click. It awaits MbMessageBoxPopUp.Show with MessageBoxButton.OKCancel and compares the result against MessageBoxResult.Cancel. The shared message box only offers a fire-and-forget Show plus a Closed event, so the await has nothing real to wait on. I am adding a ShowAsync on MessageBoxPopUp that completes when the box closes and reports which button was pressed. I could keep patching the handler in place. But the delete flow belongs next to ContinueDelVchrM and the rest of the delete logic, so I take the handler out of this file and rebuild it elsewhere in the class on top of ShowAsync. The permission check through HHITIntellisence.CheckAllowing, the reference-id confirmation and the voucher confirmation all need to carry over in the same order.

One edge case matters when I do that. ShowAsync yields None when the box is closed without a button. The old code cancelled only on an explicit Cancel. The rewritten handler should treat anything other than OK as "stop" so that dismissing the dialog never deletes. The old handler also built a "Cancel Delete" message when permission was denied but never showed it. It also threw on IS_NEW not being true and surfaced the exception text to the user. I want to look at both of those again while rewriting rather than copying them over blindly.

Alongside this, the other Acc files get the same tidy-up. Fully qualified MessageBoxPopUp, Buttons and Tools references become short names, and NvlTo0 calls become Nvl with an explicit default. The print path passes RepParameters rather than the whole object. Those must all still resolve to the same types once the using directives are in place.

For testing, I want three things pinned down. The name columns find a fragment in the middle of a name. The account number column and the cost-centre number columns keep their separate matching behaviour. The balance request sends "0" for cost centre when none is picked. On delete, pressing Cancel or closing either confirmation box must leave the voucher untouched. Pressing OK on both must send the cheques, lines and header for deletion.